Parsing code reads div nodes through the document's `DivNodesDictionary`, which we are dropping from `HtmlDocument`. `SelectDivNode` and the Yahoo News article scan must keep finding the same div nodes without it. `SelectDivNode` should still return null for any path that is not a div's XPath.

`SelectDivNode` checks whether the xpath is a key in `htmlDocument.DivNodesDictionary` and returns the stored node, or null if the key is missing. The Yahoo News parser loops over that dictionary's `Values` to find the article area. Both therefore depend on the document keeping this dictionary. Once it is gone, I can get the same divs from `DocumentNode.Descendants("div")` and key them by each node's `XPath`. The old keys were probably XPaths as well, so the lookup behaves the same.

I could call `SelectSingleNode(xpath)` instead. I reject that because it would return non-div nodes, and the method promises a lookup among divs only. Building the dictionary on every call costs a full walk of the tree, which is acceptable for occasional lookups. `ToDictionary` throws on duplicate keys. Distinct nodes should have distinct XPaths, but that still needs a look. I also need to check that System.Linq and System.Collections.Generic are imported, and find any other users of the property. A test should check three cases: a div's XPath returns that node, a non-div element's XPath returns null, and an unknown path returns null.